The viewport canvas class is awkward to read. A pragma directive sits between the namespace name and its opening brace, and a region marker sits between the class declaration and its brace. The pan and zoom methods guard against missing transforms with roundabout checks on coordinate values. Please tidy this up so the intent is plain, with no change to how panning or zooming behaves.

At the top of the file, `#pragma warning disable CA1063` comes after the `namespace ZalnoVex.AnalysisApplication.Viewing` line but before its brace. The `#region Variables` marker sits between `class ViewportCanvasLite : Canvas, IViewportCanvasBase` and the class brace. Both forms probably compile, but they split a declaration from its body. I'll put the pragma above the namespace line and move the region inside the class brace. The pragma still appears before the class, so CA1063 stays suppressed for it.

In `ApplyPanFactor` and `ApplyZoomFactor`, the guards read like `m_TranslateTransform?.X != null`. `X`, `Y`, `ScaleX` and `ScaleY` are doubles, so the null-conditional lifts them to `double?`. Each comparison is only ever false when the transform itself is null. The checks are really object null checks, each written twice. Replacing them with `m_TranslateTransform != null` and `m_ScaleTransform != null` gives the same truth table, so there are no new edge cases. Nothing outside these methods needs to change. A test should confirm that panning and zooming with both transforms present still moves the translate and scale values as before. It should also confirm that calling either method while a transform is null still takes the same fallback path as it does now.